When the SynchroArticle and SynchroStockPrice scheduled tasks run from the command line, the customer-specific pricing data is never loaded first. The price synchronisation then runs against empty or stale customer lists and misses per-customer prices and discounts. That data covers Sage client accounts linked to active PrestaShop customers of the current shop, their purchasing centrals, discounted customers and family discount rates. The unattended tasks should load this data before synchronising prices, so that customer prices pushed to the shop match what an interactive synchronisation would produce.

The static holder already exposes ListPrestashopCustomer, ListF_COMPTET and ListF_COMPTET_Centrales. Judging by the names it also uses, it holds ListLocalCustomer and ListLocalCustomer_Remise too. These are presumably filled somewhere in the interactive flow. The command-line path in ExecuteTask goes straight into SynchronisationArticle or TransfertStockPrice, so nothing populates them there. I want one static method the task runner can call before the loop. It should rebuild all of these consistently for the current shop.

The chain starts by querying PsCustomer for active, non-deleted customers of Global.CurrentShop.IdShop. I keep only their ids, keyed into Sync.idcustomer entries. Next I filter Customer.List() to the rows whose Pre_Id is among those ids. Those rows give the Sage cbMarq values through Sag_Id. From F_COMPTET.ListLight(0), which is probably the light list of client-type accounts, I pick the matching accounts, keyed by CT_Num. The centrals are the accounts whose CT_Num appears as a non-empty CT_NumCentrale on those clients, taken from the same client list. Discounted customers are the ones whose CT_Taux01 is above zero. Finally Sync.TarifsFamilleCache.Init() refreshes the family discount cache.

Some edge cases need care. ToDictionary on CT_Num throws if two tiers share a number, so that assumption needs a look. The cast of Pre_Id to uint is a concern if Pre_Id can be negative or zero. It also matters that centrals may not themselves be linked customers. I pull the ids to a list before building the dictionary so the query runs on the server.

The runner also changes around this. Both price tasks call the loader first, and SynchroArticle then sends conditioning to features when pre_id is non-zero. Tasks run under an app lock so overlapping scheduled runs are skipped. A test should seed ps_customer rows (active, inactive, deleted, other shop) in the prefixed MariaDB tables. It should then check that only the right ids land in ListPrestashopCustomer, and that dependent lists follow.